When everything is on and the user has no device, the search pages only ever see "searching" or "no device". Before discovery has run they cannot tell that it has not started. That first-time state needs its own status so the search page offers the search button and its tips. The status rules also need tests that pin down each case.

Today MainWindow's ComputeLocalStatus checks the account first, then Wi-Fi and Bluetooth: both off, Wi-Fi off, or Bluetooth off. After that it returns HAVE_DEVICE or NO_DEVICE. UpdateLocalStatus then turns NO_DEVICE into SEARCH_DEVICE if DevFindIsOpen. The logic depends on toolSetVM and singletons, so it cannot be unit-tested, and it cannot tell "never searched" apart from a finished search. I plan to move the decision into a pure static rule that takes five booleans: account, wifiOn, bleOn, haveDevice and devFindOpen. With no device it returns SEARCH_DEVICE while discovery is open and FIRST_SEARCH_DEVICE otherwise. ComputeLocalStatus just feeds it the live values, and UpdateLocalStatus stops patching the result afterward.

FIRST_SEARCH_DEVICE has to count as a search state in the search page's click handler and in its tips check, or the button would stop working. The rule no longer produces NO_DEVICE, so the remaining NO_DEVICE branches are probably dead, which is worth checking. The tests should cover every branch. That includes the priority order: no account wins even when the radios are on, and a device beats discovery.